The closure classes for ScaleAndRotate in PointsLib.Closures name their Invoke parameters with placeholders such as `arg00` and `i`. A reader or a debugger therefore cannot tell which argument is the transform, which is the point, which is the vector and which is the list of correspondences. The same placeholders appear in the sibling closures for RigidTimesScaling, RigidTransform and the projection. I want the parameters named for what they hold, consistently across all of these files. The aim is easier reading and debugging, with no change to what any closure returns.

Each closure here is a small sealed class with an internal constructor, an Invoke override that forwards to one member of PointsLib.Maths.ScaleAndRotate, and a shared static Instance. ApplyCoordinateFunc calls `i.Apply(arg00)`. ToVectorNdFunc and FromVectorNdFunc call the static ToVectorNd and FromVectorNd. FromCorrespondencesFunc calls FromCors and carries a comment that leaves the empty-sequence case to FromCors. The logic is fine. Only the names hide what the arguments are.

I'll rename to `transform` and `point` for Apply, `transform` for ToVectorNd, `vector` for FromVectorNd, and `correspondences` for FromCors. These match the words already used in the FromCors comment about (source, target) point pairs. I'm changing the sibling files at the same time so that RigidTimesScaling, RigidTransform and the projection closure use identical names. The RigidTransform Compose closure becomes `a` and `b`, and I'll update its doc comment to match.

Since these are overrides, C# lets the parameter names differ from the base FSharpFunc signature, so the rename is allowed. Positional callers are unaffected. I should still search for any named-argument calls that use `arg00` or `i` against these types, because those calls would stop compiling. That is probably rare for internal classes.

No forwarding call changes its target or argument order. The empty-sequence behaviour stays with FromCors, and I'm not altering it. In the RigidTimesScaling file I'm also removing redundant Convert.ToDouble wrappers and the `O`-prefixed locals. That is only safe if `Magnitude` and `scaleFactor` are already doubles, which I should confirm.

Tests only need to show that behaviour is unchanged. Each Instance.Invoke should still return exactly what the underlying static or instance method returns for the same inputs.